The CoolSim comm classes, the sensor among them, do not build against the current Comm and Graphics libraries. They use face-alignment and clip-mode names, and a using directive, that the libraries no longer seem to offer. The project should compile again. Sensors must still put their label text on the same faces and stay clipped inside their room, so scenes look and behave as before.

When the sensor is built, it sets the box's TextFaces to AlignFaces.POSITIVE_Y | AlignFaces.POSITIVE_Z and the orange highlight child's to AlignFaces.POSITIVE_Y. In repair, after PerformSnap, it calls clipObject(roomBase, ClipType.Clip, context). Each comm file uses its own spelling: PosY, NegY, AllFaces, and ClipType.Full, FloorOnly, Plane or Clip. The file also imports Welvoro.Comm.Classifications, probably a namespace that no longer exists or that nothing here uses. I am not adding aliases back into the enums. Instead I move every caller to one vocabulary: the named faces (Top, Front, Bottom and the others) and a single clip mode, ClipAnySide. The sibling comms are being moved the same way, so the code ends up with one spelling.

Here positive Y becomes Top, matching PosY to Top and NegY to Bottom elsewhere. Positive Z becomes Front, which is probably right but I still need to check against how AlignFaces defines its faces. Clip becomes ClipAnySide. I still need to look at what ClipAnySide does, since Clip may have meant something narrower. A test should check that the sensor's text sits on its top and front faces and the highlight's on its top. It should also check that a sensor moved outside the room comes back inside roomBase after repair.